When a device's name or comment contains a comma, saving its properties silently deletes the comma, so "Left, upper" comes back as "Left upper". The wording should survive a save and load in a readable form, with the parts still visibly separated, across all generator and weightmap devices.

The property string is comma-delimited. Before appending m_zDeviceName and m_zDeviceComment, the writer strips every comma with Replace(",", String.Empty), so the words run together. The parser splits on ',' and requires exactly six fields, so a raw comma cannot be written. Quoting or escaping would mean rewriting every generator's parser. Swapping each comma for a semicolon keeps the field count fixed and leaves the parser and its six-field check untouched. The ?. operator still turns a null name into an empty field.

The round trip is not exact: a comma comes back as a semicolon, and it cannot be told apart from a semicolon the user typed. The comments in the parsers that blame a rejection on a name containing a comma now mislead, because the writer never emits one, so I'll trim them. The same substitution is needed in every generator and in the weightmap writer. A test should serialize a device named "a,b", confirm it splits into six fields, and confirm it parses back with the name "a;b" and the constant value unchanged.